When a saved category order is restored in the property dialog's tree, a category that no longer exists in the tree is skipped without taking its slot, so every later category shifts up one position. Missing categories should still count toward position: for [A, missing, B], A should land at 0 and B at 2, or at the end if the tree has fewer nodes. Page ordering should stay as it is.

The restore loop walks Categories and matches each one by Name against the top-level nodes of treeView1. It moves a matched node to index categoryCnt, but it only increments categoryCnt inside the node != null branch. So a missing category uses no index, and [A, missing, B] puts B at 1. The saved order is meant to keep positions stable, so I'll move the increment out of that branch so it runs for every category item. The nested page loop keeps its own pageCnt with skip semantics, and I'll only fix its comment, which should now say "unlike" categories.

Once gaps count, categoryCnt can be larger than treeView1.Nodes.Count after the Remove, and Insert would throw for an index past the end. I'll clamp it with Math.Min(categoryCnt, treeView1.Nodes.Count), which places the node at the end when the target slot is out of range. Tests should cover [A, missing, B] landing A at 0 and B at 2 when the tree has enough nodes, a trailing category whose index is beyond the count ending up last without an exception, and pages still being compacted when some are missing.